When the server refuses the session, for example an unknown session after a server restart, the player taps the error popup and lands on the start scene. They stay there, unlogged, even if they were well past the tutorial. Instead, such a restart should bring the game back up as it does at boot: the player's own place and a fresh login.

Today `IsLoggedIn` is a stored flag in GameServerService. It is set to true once the login response is applied and nothing in this file ever clears it. So after the session is refused and `PlayerStatus.SessionInvalid` goes up, the service still claims to be logged in. A restart also just loads the start scene. I'm making `SceneService.Restart` with no scene hand off to a new `GameLoader.EnterGame`, the boot path pulled out of `Start`. That path picks the player's place from the tutorial step and runs `LoginFlow` for players past SettingUp. For that to work, `IsLoggedIn` has to reflect reality. I'm computing it from `Login` being present and the session not being invalid, rather than adding a reset call that every failure path would have to remember.

Edge cases: before any login, `Login` is null, so the getter gives false. After the new login succeeds, `SessionInvalid` probably needs to be cleared somewhere for `IsLoggedIn` to become true again; that still needs a look. A test should tap the error popup and check that `IsLoggedIn` is false and the main scene is shown. It should then wait for `IsLoggedIn` and check that `Login` is a new response object.